Stopping or restarting audio capture is not clean. A feedback tick that is already running when Stop is called can still use the spectrum generators while they are being disposed. A late tick can also start after the timer has stopped. Stop leaves the capture object undisposed. When no device has been chosen, the default device is recorded before capture is initialized. Stopping should be orderly, release its resources, and record the selected device correctly.

At present the timer's Elapsed handler guards re-entry with a plain read of isRuninng followed by a separate write. Two ticks on different thread-pool threads can both see false and both run GenerateFeedback. Stop calls timer.Stop() and then disposes the left and right spectrum generators at once. However, timer.Stop() does not wait for a handler that is already executing, and an elapsed event that is already queued can still fire afterward. So a tick can be using a generator while Stop disposes it and sets it to null. Stop also calls _soundIn.Stop() but never Dispose(), so each restart leaves a capture object behind.

I'll make the guard atomic with Interlocked.Exchange on isRuninng, so only one tick ever enters. Inside the guard, GenerateFeedback runs only while timer.Enabled is still true, which turns a late tick into a no-op. Stop then spins until isRuninng is false before it disposes anything. I prefer this to a lock around GenerateFeedback because the skip-if-busy behaviour stays and ticks still don't queue up. The wait covers at most one in-flight call. Stop must not be called from inside the handler, or it would spin forever; that is probably not the case, but I still need to check.

For the default loopback device, _soundIn.Device is read before Initialize(). The existing comment says the device must be read after initialization, so the assignment to deviceWatcher.SelectedDevice moves to just after Initialize().

A test should start and stop capture repeatedly without a disposed-object error. It should also confirm that SelectedDevice is filled in after the first start when it was null.